Results exported to a file whose name ends in an uppercase extension such as ".PDF" come out as XLSX with ".xlsx" appended, when the user clearly asked for a PDF. Matching of the export extension should ignore case. Separately, a Reset that finds no connected instrument reports the error but leaves the service stuck in a resetting state. A later reset or command can then misbehave.

In both places where the export format is chosen, the code takes Path.GetExtension(fileName) and compares it with CompareTo against ".pdf". CompareTo here is case-sensitive, and an existing comment even documents that ".PDF" falls through to XLSX. The simplest fix is to lowercase the extension with ToLowerInvariant right where it is read. That leaves the following comparisons and the ExportCommand.XLSX default alone, and it uses the invariant culture so no locale quirk can interfere. The comment in the first spot has to say the check now ignores case. The second spot, the fallback path that builds a temp name from _session.Name, needs the same treatment so the two paths agree. A test should export to a ".PDF" name and check that a PDF is produced with no ".xlsx" suffix. Mixed case such as ".Pdf" should work the same way.

In Reset, when GetConnectedInstrument leaves _instrument null, the code calls UpdateStateError and returns, but _resetting is never cleared. I'll reset the flag before reporting the error. A test should run Reset with no instrument and then confirm that a second Reset is accepted and not treated as already in progress.